Every test that drives the main window repeats the same open-the-form, try, finally-close boilerplate. That clutters each test and makes it easy to forget the close and leak a window into later tests. Tests should get an open form and have it closed reliably, with no per-test cleanup code.

Today each window test calls Window.Open(), puts its assertions in a try block, and calls form.Close() in a finally block. NoStartsANewScene does this, and so do the tests in several other test classes. The bodies only differ in what they assert. I'll add a helper on Window that takes an Action<MainForm>, opens the form, runs the action, and closes the form in a finally block. Then each test passes its body as a lambda. I'm choosing a delegate over an IDisposable wrapper with using because MainForm.Close is not Dispose, and the lambda keeps the form's scope tied to the helper.

The sensor helper returns a value. Its outer finally still has to reset GSENSOR and delete the temp file, so that try/finally stays, and the engine gets captured into a local inside the lambda. A failed assertion inside the lambda should still close the form before the exception reaches xUnit. The existing assertions keep pinning the behaviour, so no new test is needed.